The channels interactor in Cynorix.InteractionManagement claims to implement IChannels, but its members region is empty. It neither exposes the channel information and the communication channel collection, nor passes on the channel-change notification from the wrapped object. Callers that go through the interaction layer therefore cannot read the channels a DTM offers, and they never hear when those channels change. The interactor should expose the full IChannels surface, routed through the same infrastructure as the other interactors, so that reads and notifications behave the same way everywhere.

Right now ChannelsInteractor wraps an IChannels, but the IChannels Members region is empty. AddEventHandlers and RemoveEventHandlers have empty bodies, so nothing flows from WrappedObject to callers. The sibling interactors (DtmInteractor, FunctionInteractor, NetworkDataInteractor) are being filled in the same way, so this one has to match their pattern and not take a shortcut.

For the two read-only properties, CommunicationChannelInfos and the enumerable of name-to-ICommunicationChannel pairs, I'll go through InfrastructureService.CreatePropertyInteractor(this).PropertyGet with the member name and a lambda over WrappedObject. Returning WrappedObject's values directly would skip whatever the interactor infrastructure does around each access. For the ChannelsChanged event, I'll declare it on the interactor. AddEventHandlers subscribes a private InvokeChannelsChanged to WrappedObject.ChannelsChanged, and RemoveEventHandlers unsubscribes it. The handler forwards (Guid dtmSystemTag, CommunicationChannelInfo) through CreateEventInteractor(this).EventInvoke. That way the infrastructure handles a null invocation list and any dispatch, and I don't call the delegate myself. Unsubscribing works with a fresh delegate instance because delegate equality compares target and method.

The new members need System.Collections.Generic and the Fdt namespaces imported. System.Collections.Generic ends up in the using list twice, which C# only warns about, but it's worth cleaning up. Tests should check three things: the properties return the wrapped values, raising ChannelsChanged on the wrapped object reaches subscribers with both arguments unchanged, and no notification arrives after RemoveEventHandlers runs.